The authentication and print result values are named differently across the print service, the remote proxies and the mail sender. One place says Success, another Ok or AuthenticationOk. Connection problems show up as ConnectionError, Failed, PrintServerFailure or Problem. Because of this the pieces no longer agree: the service's retry-on-connection-loss and success checks can't be trusted to match what the proxies return. Please make every component use one shared vocabulary for authentication results, print results and job statuses, so outcomes are recognised consistently from proxy to mail reply.

In this service class, the document flow treats a document as authenticated only when its AuthenticationResult equals Success. LogAuthenticationResult uses the same test to choose between the info and error messages. AuthenticateUser keeps calling the authenticator while the result is ConnectionError, stopping the source and waiting between calls, and PrintDocument does the same for PrintResult.ConnectionError. The proxies and mail sender each use their own member names, so this comparison logic only works if the names happen to line up. The shared enums are being settled on Accepted, Refused, DuplicateUser and ConnectionFailure for authentication, and ConnectionFailure for print results, so this file has to follow.

I keep the control flow exactly as it is and only switch to the agreed names. The retry loops matter most here. The controller proxy now reports a lost controller link as ConnectionFailure rather than Failed, so matching that value is what makes the wait-for-connection path fire at all. The anonymous-job branch still applies after the loop ends and now returns Accepted. The comment above it still says "Success", which probably wants a wording touch. The job-status computation elsewhere also keys on ConnectionFailure, and it needs a look to confirm it treats a false PrintResult as a send failure.

Tests should pin three behaviours. An authenticator that returns ConnectionFailure once and then Accepted should cause exactly one StopSourceAndWaitForConnection call. With EnableAnonymous set, a Refused result should become Accepted. A print server returning ConnectionFailure should be retried, while a plain Failure should not be.